The unit prefab builders and the Sandbox scene's gunner each make their child objects through the prefab class's own `part` helper. Most calls pass an explicit zero offset, and the fire's smoke template goes through a separate `marker` helper. Scene code and prefab code therefore build the same kind of hierarchy in two different ways. I want every builder to share the one child-object helper the scene code uses, so an object that sits at its parent's origin needs no offset argument. The hierarchies, names, offsets and active states of every prefab must stay exactly as they are today.

Right now the flying family's builder creates most sub-objects with `part(name, parent, offset)`. That covers the pteranodon's jaw halves, the dragon's neck and head pull references, the fire's particle children and sound, the builder's model, angle-copy targets, animators, pull positions and directioner. Most of these pass `Vector3.zero` only because the signature requires an offset. The dragon fire's `smokePrefab` comes from `marker("BurntSmoke", go.transform)`, which probably makes a disabled template object that is not meant to run by itself. The ground families, the first unit prefabs and the Sandbox scene's machine gunner follow the same pattern, and the Sandbox code calls it fully qualified as `UnitPrefabs.part`.

The scene builders already live in `Scenes`, which probably has its own way of making a named child at a local position. Keeping a parallel helper in the prefab class leaves two ways to do one job. It also forces zero-offset noise into dozens of calls. I'd rather every builder import `Scenes` statically and call `child(name, parent)` when the child sits at the origin, and `child(name, parent, offset)` when it does not. The disabled smoke template would use `inactive(name, parent)`. I'm choosing this over keeping `part` and giving it a default offset, because that would still leave the prefab code with a helper the scenes don't share.

The risk is behavioural drift. Before switching, I need to check that `child` does exactly what `part` does: parent the object, set its local position, and leave rotation and scale at identity. It must not set a layer, tag or world position differently, or touch anything else `part` relied on. The same goes for `inactive` against `marker`. `BurntSmoke` must still end up disabled under the fire object, or it would emit in every dragon. If the two differ in whether the object is deactivated before or after parenting, the result must still be an inactive child of the fire. Every offset that is not zero has to carry over unchanged. That includes the head pull positions at ±0.2 sideways and 0.3 forward, the fire at 0.6 forward, its pull position at 0.5, claws and pull positions at 0.3 forward, and the follow camera at 3 up and 8 back.

Name resolution also needs a look. The builder methods like `claw`, `animator`, `pullPosition` and `directioner` live in a nested class, and the static import has to reach them there. I should also make sure no local, field or method called `child` or `inactive` in `UnitPrefabs` or `SandboxScene` shadows the imported one. If something does, those calls would silently bind elsewhere or fail to compile.

The same swap has to happen in every file that calls `part` or `marker`. That means the ground families' builders (blood splash, jaws, axe, horns, pull positions, directioner, strength collider), the first prefabs (piranha jaw, model, head and tail references), and the Sandbox scene's model, animators, aim references, armour renderers and gun. Each of those files needs the `using static Scenes;` import. Once nothing calls `part` or `marker` any more, they can probably go. I need to search the whole project first, including places that may still use them.

A test should build the dragon, the pteranodon and one ground unit and walk their hierarchies. It should check that each named child has the expected parent and local position, that `BurntSmoke` is inactive while the fire's other children keep their previous active state, and that the dragon's references resolve to those children. For the Sandbox gunner, it should check that the model tree and its reference transforms sit where they did before.